The hint and parameter-kind accessors on CAw are overloaded single-letter methods: a(string) sets the hint, a() reads it, and A(...) / A() do the same for the kind. Call sites are hard to read and easy to confuse. Give these accessors descriptive names so handlers state their intent plainly.

The field and kind handlers here (OnFieldLeft, OnFirstKindRequested, OnSecondKindRequested and the hint-update path above them) all follow the same pattern. They push a value into CAw, then read it back to raise OnHintChanged or OnKindTextChanged. Today that happens through overloads that differ only in letter case and arity: a(text) versus a(), A(ParameterKind) versus A(). Whether a call sets or gets, and whether it touches the hint or the kind, is visible only from letter case and the argument list, which is fragile when reading and when editing.

I'm renaming the four members to SetHint, GetHint, SetKind and GetKind instead of wrapping them in properties. That keeps each call a direct one-to-one replacement with the same argument and return behavior, so nothing changes at runtime. The rename has to reach CAw's own definition and every other caller in the project, which still needs a search. Existing tests around hint and kind events should pass unchanged. A check that setting a kind and then getting it returns that same kind would be enough to pin this down.